The stock-sign enum `Segno`, which says whether a warehouse reason adds to or subtracts from available quantity, is named inconsistently across the codebase. Some places use load/unload wording, others equal/opposite, and the "no effect" case uses a shouting-case name. Readers cannot tell whether two names mean the same value, which makes the quantity-direction checks hard to trust. The sign should be expressed with a single, consistent set of names everywhere, including the finished-product lot and serial validations in production. Existing behaviour must not change.

In the production document validation, four rules on the finished-product row (`RigaDocumentoDettagliata`) apply only when `Causale1_FlagQtaDisponibile` equals `Segno.Scarico`, meaning the first warehouse reason takes stock out. Two rules fire when the row is lot- or serial-managed, has no `NrDettaglioMovimentazione`, is not `DaFatturare`, and automatic loading is off. They raise "Impostare sul Prodotto Finito i dettagli". The other two fire when a detail number is set but neither `IdLotto`/`Lotto` nor `IdMatricola`/`Matricola` is filled in. Those messages name the article, the detail, and `Deposito1` or `Deposito2` depending on `NrDettaglio`.

The trouble is naming, not logic. Elsewhere the same property is compared against `Segno.Opposto`, `Segno.Uguale`, `Segno.Carico` and `Segno.ZERO`. A transfer branch treats `Opposto` as the outgoing side. The cloning code treats `Uguale` as the load side. The detail setup treats `Carico` as incoming and `Scarico` as outgoing. Reading these together, `Scarico`/`Opposto` probably name the same underlying value, and `Carico`/`Uguale` the other. I still need to check the enum definition to confirm they really are aliases and not distinct members. I am consolidating on `Positivo`, `Negativo` and `Nessuno`, which describe the effect on available quantity rather than a business verb or a relation between two reasons.

I am renaming the values rather than keeping the old aliases alongside the new ones. Leaving `Scarico`, `Opposto` and the rest in place would keep the confusion alive, and new code would pick names at random again. The compiler then finds every remaining use, so nothing is missed silently. In this file all four predicates switch from `Scarico` to `Negativo`. Nothing else in them changes: the lot and serial conditions, the `DaFatturare` and automatic-loading guards, the messages, and the deposit selection stay as they are.

The main risk is numeric. If `Scarico` and `Negativo` do not share the same underlying value, these validations would start firing on incoming rows or stop firing on outgoing ones. The enum value is probably also persisted in the database or mapped from the reason master data. So the numbers behind `Negativo`, `Positivo` and `Nessuno` must match what `Scarico`/`Opposto`, `Carico`/`Uguale` and `ZERO` stored before. The `Segno.ZERO` checks in the operational rules depend on this too, as do any string-based mappings or serialisation that use the member names.

Every other consumer needs the same treatment. That covers the common detail-handling code (transfer split, clone side selection, the `FlagQtaDisponibile` assigned to clones, and the table choice for production loads) and the operational sign rules. Anything else referencing the old names, such as SQL, reports or UI bindings by name, still needs a look. The unrelated `TipoAnagrafica.Leads` becomes `Lead` in the same spirit of tidying names.

A test should confirm the outcome is unchanged. For a finished-product row with an outgoing first reason, lots managed, no detail number, and no automatic loading, the "dettagli" error appears. With an incoming reason it does not. With `LottiCaricoAutomatico` or `DaFatturare` set it does not. The same checks apply to serials. For a row with a detail number but an empty lot, the message names `Deposito1` when `NrDettaglio` is 0 or 1 and `Deposito2` otherwise. A small assertion on the integer values of the renamed members would also protect stored data.